When I use Global Font or Global Color on a document, an activity's numbering changes but its exercises, instructions and answer bank keep their old font and color. The document ends up looking half-formatted, and the user has to fix each element by hand. Applying a global font or color should reach every part of an activity that it targets: the exercises, the instructions and the answer bank. This should be covered by a test.

Global Font and Global Color pass through an ExerciseSet's ApplyFontChange and ApplyColorChange, with a FontChangeEnumeration or ColorChangeEnumeration value naming the target. The reported behaviour is that only the numbering changes. So the handling of the Exercises, Instructions and AnswerBanks cases probably never reaches the activity's own Appearance, Instructions and AnswerBank objects, or it updates something that the later rendering doesn't read. I still need to check each branch in ExerciseSet, and in any overrides in derived activity types, to find where each one stops short.

I'll fix it in those per-element methods rather than having the global command set properties on the children directly. The enumeration dispatch already exists, and every caller of the global commands goes through it. Edge cases to watch: an activity with no answer bank, or with null instructions, must not throw. The font object passed in is shared across elements, so I should check whether MyFont setters clone or dispose it.

The test should go through the real UI path. It opens a workspace, triggers an activity from the Activities menu ("Quick Facts") and takes the first data element of the first section. It then applies a 20-point font to Exercises, Instructions and AnswerBanks, and Color.Blue to Exercises. Finally it asserts that Appearance.MyFont, Instructions.MyFont and AnswerBank.MyFont are all size 20, and that Appearance.MyColor is blue. The workspace is disposed in a Finally block.